Search, listing and row-navigation commands built for the stored procedures pass the current session ID into the SQL text unquoted. A session ID that isn't a plain number breaks the statement. Every generated command should pass it as a proper string literal, and a missing session should still go through as NULL.

Right now every `Search`, `ALL` and `RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builder appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=` or `@DBUserSessionID=` with no quotes. `@UserIDFK` and `@UserEntryID` are numeric, so they work bare. The session ID is probably a non-numeric string, so SQL Server reads it as an identifier or a syntax error, and the EXEC fails. In `EmployeeVerification_Search.Search` this hits the `ListSearch` action.

I'll wrap the value in `Utils.SingleQuotesExceptNull`. It quotes a real value and still emits NULL when there is no session, so the procedure gets a NULL parameter rather than the string 'NULL' or ''. I'm not reusing `valNull`. It is already used for the search fields, but its handling of empty values is probably different, and I don't want to change session semantics. The user ID stays as it is. The same pattern is repeated across many model classes, including the `#if REPEAT` blocks, so every builder needs the same edit. A test should check both cases. A sample session ID must come out in single quotes, and an absent one must come out as bare NULL.